The KP and astrology helper code still calls Astronomy methods and local helpers with short names that say nothing, such as zv, zw and zx, and ajp on the KP side. From the call sites alone you cannot tell which lord a call yields, or that a routine converts a date to a day number. I want these members to carry names that state what they do, and every caller updated to match. Behaviour must not change at all: the same lords, the same cusp tables and the same ruling planets. The point is that the KP cusp and ruling-planet logic can be read and kept up without first reading each helper's body.

In this file, the bhava and cusp routines call astronomy.zv to get the sign, nakshatra and sub lords of a longitude. They call astronomy.zw when they also need the sub-sub lord. The ruling-planet code calls astronomy.zx on the DOB, then takes the result minus one, modulo 7, plus one, to get the weekday lord. The cusp sign-lord and star-lord queries all start by calling a local method, ajp. Its doc comment says it fills cuspSignLords and cuspStarLords with, for each planet 1..9, the comma-separated cusps whose sign lord or star lord is that planet. None of these names give a reader anything to go on.

The Astronomy side is being renamed at the same time. zv becomes SignStarSubLords, with parameters degree, signLord, starLord and subLord. zw becomes SignStarSubSubLords, which adds subSubLord. zx becomes DateToDayNum, and other members such as zu, zz and aaa get descriptive names too. Since those are internal instance methods, every caller in this file has to follow. That covers the tenth-house bhava middle lookup, the loop over bhavaStart and bhavaMiddle, the ascendant and the 1..12 cusp loop in the cusp details, and the ruling-planets weekday line. I'll rename ajp to CalcCuspSignStarLords, which matches its doc comment. Then I'll update its three callers: the direct cusp sign/star lord output, and the two variants that index cuspSignLords by NakshatraLord[jo] and by SubLord[jo].

I'm doing a plain rename rather than wrapping the old names or adding forwarding aliases. These members are internal, so nothing outside the assembly binds to them. Keeping zv next to SignStarSubLords would only leave two names for one thing. I also considered folding zv into zw, since the four-output version computes a superset. I'm not doing that. It would change which code runs at each call site, and this task must stay behaviour-neutral.

Nothing about arguments or outputs changes. The out parameters keep their byte type and their order, which is sign lord, then star lord, then sub lord, then sub-sub lord. Each caller still writes into the same arrays, for example pBhavaStartRasiLord, cuspLord, cuspNakshatraLord and cuspSubLord, so results stay bit-identical. The weekday expression keeps its Modulo(…−1, 7)+1 form exactly. I only have to make sure no call site swaps two out arguments while I edit it. I also need to catch any other remaining caller of the old names, in other files, reflection-free helpers or commented code paths. The compiler will flag live callers because the old names disappear. Comments that mention zv or zw still need a look by hand.

Other files need the same treatment. The chart-setup code calls zw per planet and the ayanamsa routine calls zx. The shadbala/dignity code uses CalcDignity and CalcShadbala in place of aws and zm. The DOBNum computation switches to DateToDayNum. The field ya also becomes sunRiseDayShift. Any remaining caller of ajp elsewhere in the project has to move to the new name as well.

A test should fix the current outputs before the rename and compare after. For a fixed chart, that means the sign, star, sub and sub-sub lords of every cusp and planet, the bhava start and middle lord arrays, the cuspSignLords and cuspStarLords strings per planet, and pRulingPlanets[4] for a known DOB. Degrees that sit exactly on a sign or nakshatra boundary, such as 0, 30 and 40/3, are worth including, because the floor-based indexing is where a careless edit would show up.